The states for the gesture test sequence and the proximity test sequence are enums nested privately inside the form class, so no other code can use them. I want both state sets defined where the rest of the project can reach them, with the test sequences behaving exactly as they do now.

Right now GestureTestState, with NONE through WAIT_FOR_VERTICAL_HOME, is nested in the form class with no access modifier, so it defaults to private. ProxTestState is nested and explicitly private. The step-one-state-per-call gesture routine and the prox homing logic use them, but nothing outside this class can, which blocks moving or sharing that sequencing code. I plan to take both out of the class and declare them at namespace level in DigitalLightSensor, probably in a separate file. I'd rather do that than just make them public inside the form, which would tie every caller to the form type.

Unqualified references inside this class should still resolve through the namespace. Anything that qualifies the enums with the class name still needs a look. I must keep the member names and order identical in case values are cast or logged. A test should confirm the project builds and that both sequences step through the same states as before.